The barcode form's code still refers to its controls and to the two template windows by short, opaque names such as bchv, bchm, bchy, bcig, bwpy and bwpz. Nobody reading the event handlers can tell which button, text box, menu item or window each one is. The handlers should refer to these by readable names that say what they are: the templates button, the quantity and "from" boxes, the delete menu item, and the barcode and ZPL template windows. Behaviour must stay exactly the same, with every handler still wired to the same control.

Today ShowBarcodeEntry is wired to bchv.Click. When UserRights.IsRestrictedMode is false it shows the access-denied warning. Otherwise it opens My.Forms.bwpy or My.Forms.bwpz, depending on AppContext.AppContext.SessionState.jgf, and only if that window is not already visible. OnDigitsKeyPress and OnDigitsKeyPressSecond hang off bchm.KeyPress and bchy.KeyPress and reject keys that are neither Char.IsNumber nor control characters. OnRemoveProductClick hangs off bcig.Click and asks for confirmation before removing the row. None of these names tell a reader what the control is, so the handlers are hard to follow and easy to mis-wire.

The fix is to refer to the controls and forms by descriptive names inside the existing Handles clauses and My.Forms calls. I am keeping the Handles style rather than moving to AddHandler calls in the constructor, because the surrounding code and the related forms all use declarative Handles, and a rename should not change how wiring works. A Handles clause has to name a WithEvents field that really exists, and a My.Forms property has to match a form class. So the designer declarations for this form, and the class names of the two template windows, probably need renaming in step. Any other reference to bwpy or bwpz elsewhere in the project still needs a look. Otherwise the build breaks rather than failing silently, which at least makes a missed spot obvious.

Nothing in the logic moves. The IsRestrictedMode check, the jgf branch, the Visible guard before Show(Me), the digit filtering and the No-default confirmation all stay as they are. The jgf flag keeps its unclear name. That belongs outside this form and is not part of this rename. The two key-press handlers stay separate even though their bodies are the same, to keep the change to naming only.

A test should pin down the wiring. Clicking the templates button in restricted mode opens the barcode templates window when jgf is false and the ZPL window when it is true, without duplicating an already visible window. Outside restricted mode it shows the access-denied message. Letters are rejected in the quantity and "from" boxes, while Backspace still works. The delete menu item still prompts before removing the selected product.